The drawing code for the "word cluster" promo button uses local names that don't fit what they hold. The upper band is called "left" text, though it sits at the top of the button. The lower band is called "griddition", and a comment has to explain that it really holds the word cluster label. This makes the layout hard to read and easy to get wrong. The names should say which band is which, with no explanatory comment needed and no change to how the button looks.

The button's Draw fills Bounds with the accent-coloured button texture. It then splits the height 45/55, taking the upper part as (int)(Bounds.Height * 0.45f) and the lower part as the remainder, so the two always add up to the full height. "play our new game" goes in the upper rectangle, bottom-aligned at scale 0.7, and "word cluster" goes in the lower one, top-aligned at 0.9. The logic is fine. The problem is naming: leftTextHeight and leftTextBounds describe a band that is on top, and gridditionTextBounds was reused from the Griddition button, which is why a comment had to explain it.

I'll rename the upper values to topTextHeight and topTextBounds, and the lower rectangle to wordClusterTextBounds so it matches the existing wordClusterTextHeight. Once the names speak for themselves, I can drop the comment about reuse. I'll keep the comment on the 45/55 split because it still explains the numbers. I considered pulling the shared split into a helper, since the Griddition button has the same arithmetic. That would change structure, though, and this is meant to be a pure rename. The Griddition button should use the same topText naming, so the two stay parallel and easy to compare.

Nothing changes at runtime: same rectangles, strings, alignments, scales and colours. A test or visual check should confirm that the two text rectangles still tile Bounds exactly, including odd heights. For example, a height of 100 should still give 45 and 55.